The forage harvester loader refers to mappable-state, product-type and source-mode enum members that the shared FODM interop apparently does not define, and each sibling eicFOD loader uses its own spelling for the same ideas. The loaders should build against the one vocabulary that interop actually exposes, and use it the same way: a good site, a site with a missing reading, and a site logged while not harvesting must each carry the matching state. Harvested crops must register as commodities like in the other loaders. Site behaviour must stay as it is today.

Right now this loader starts every shape with state set to FODM_MappableStates.FODM_MappableState_Ok. When the mass flow, moisture, length-of-cut or inoculant dosing reading is missing, it loads a zero and sets FODM_MappableState_DataNotCollected. When no section was recording, it sets FODM_MappableState_DataOutOfRange just before AddFCDSite. It registers the crop with FODM_ProductTypes.FODM_ProductType_Forage, and it registers the separator with FODM_LocationSource_Sensor and FODM_WEMSource_Sensor. The sibling loaders do the same jobs with names like fodmEditable, fodmMapRecordStateActive, mstLoaded, fodmMappedMissing, ptCommodity and dtFarm. Those sets cannot all belong to one enum, so most of them are probably not real members of the interop these files build against.

The cause is naming drift. Each loader was written against its own idea of the FODM enums, not the real ones. The fix is to use the members the interop does expose in every loader. For mappable states that means mpsMappable for a good site, mpsNotAvailable for a missing reading and mpsNotMappable for a site outside harvesting. For product type it means mpsProductTypeCommodity. For domains and regions it means the FODM_DomainType_* and FODM_RTYPE_* members the other loaders move to. I could add a local alias layer or extension constants that keep the old names. That would hide the mismatch and leave four files still out of step, so I'd rather point every call straight at the real members.

Mapping the meanings needs care, not just a rename. "Data not collected" matches "not available": the site exists, but a value was zero-filled. "Out of range" here really means the machine was not harvesting. Of the members used across these loaders, "not mappable" is the closest fit, and it keeps its role of overriding the missing-value state. For the product type, the other loaders all land on the commodity type. This loader builds its UOM the same way before calling AddProductEx, so commodity is right here too. FODM_ProductForm_Unknown stays as it is in this file. Whether that member really exists alongside fodmProductFormWet and FODM_ProductForm_Dry still needs a look at the interop.

The separator's source modes are the unclear part. Both the location and WEM arguments become mpsProduct. I'll check the interop's FODM_SourceModes to confirm it is a valid member for both parameters, and that AddComponent does not need two different values.

The existing flow has to stay intact. State is reset at the start of every shape. harvesting is not reset, and it carries over when no mass-flow column is present. The not-harvesting override comes last, so it wins over a missing-value state. The other eicFOD loaders, and whatever other files use these enums, need the same sweep so the project compiles as a whole.

A test should feed a shape with a missing mass-flow value and check that the site is written with mpsNotAvailable and a zero value. It should then check that the next shape, with complete data, goes back to mpsMappable. A shape logged while not harvesting should come out as mpsNotMappable even if a reading is also missing. The harvested crop should register with the commodity product type. Getting the project to build against the interop is the first check.